The OuPatient client and view-model code no longer builds. Several files refer to namespaces that are not available, some short type names resolve to more than one type, partial-class members are declared twice, and the file-copy calls in the patient-file view model do not match the copy helpers they call. The solution needs to compile again without changing what the screens do.

In this view model, the copy loop calls CopyDirectory or CopyFile for each path, depending on whether it is a directory. Each call passes the destination destDirectory + "\\" + name, the action, canCoverAction and canCancelAction callbacks, and then cancelTokenSource.Token. Those helpers probably take only the path, destination and three callbacks, so the extra token argument does not compile. I will drop the token and keep the callbacks, which leaves canCancelAction as the cancellation route. I need to check whether cancelTokenSource is still used elsewhere, for example as the token of the surrounding task. The comment above the calls still mentions "the same token" and should be checked against the new calls. The file also imports namespaces such as MvvmTest.ViewModel, AlneDor.Services.Order, AlneDor.Scimes.MCaptureHelp and WelvaTra.XYEmr.Client.Services. These probably are not referenced by this project, so those usings go.

The other files need matching fixes. Short names like FrmQualityControlViewModel, FrmAssistViewModel, FrmBP and FileHelper become ambiguous, so each gets a using alias. One caller switches from UspQCDetectionList to ListuspQCDetection. Fields that are declared twice across the FrmTreatmentViewModelNew partials, such as _selectIll and _fileList, stay in one place only. The main check is a clean build. After that, copying a folder and a single file should still land under destDirectory with the same name, and the overwrite prompt and cancel prompt should still fire.